The graphic editor code is hard to read and easy to misread. Some local names say nothing about what they hold: the embedded editor configuration stream is called `id`, and the host name of a data file is called `edKey`, which makes the save-failure messages look as if they print some key. The code also casts `Model` to the diagram model type in several places, which suggests it could be something else. I want clear names and no needless casts, with behaviour unchanged, so the save and zoom paths are easier to follow and change safely.

In `InitializeEnvironment` the stream read from the "RallaVik.Studio.GraphicEditorConfig.xml" resource is stored in a variable named `id` and passed to `editControl.Configurator.Open`. In the save path, `dataFile.HostName` is stored in `edKey`, which then feeds both lines of the first save-failure message and the check against `Connection.HostName`. Neither name tells you what the value is. I'll rename them to `configStream` and `hostName`. The messages and the comparison stay the same; only the local name changes.

Separately, the export branch calls `extractor.Extract((Syncfusion.Windows.Forms.Diagram.Model) Model)`, and the zoom-to-fit code divides by `(Model as Model).Width` and `.Height`. These casts only make sense if `Model` might not be that type. I believe the property already is, or is being made, the diagram model type, so the casts add nothing. I still need to check its declared type before I drop them. The `as` form is worse than it looks: if it ever failed, it would hand back null and fail later with a null reference, not a clear cast error. Accessing `Model.Width` directly fails the same way on a null model, so no edge case gets worse. The zoom math itself, truncating `desiredMag * 100` to an int and taking the smaller ratio, stays untouched.

This fits the wider cleanup going on alongside it. Other call sites drop casts of `Connection` to `MetaServerConnection` just to read `HostName` or `LoggedIn`. The same pass renames the overview and caption-button locals and replaces the hard-coded recent-file limit of 12 with a named constant. I'm not adding any new types or overloads. `EddExtractor.Extract` has to accept the model as it is typed, which I should confirm compiles without the cast.

Since nothing should change in behaviour, the tests should pin down the current behaviour. The editor configuration still loads and "DGT" still applies. Binary export still writes a file. The two save-failure messages still name the data file's host. A remote file whose host differs from the current connection still takes the mismatch branch. Fit-to-window magnification comes out the same as before for a given client size.